When a print header is configured as both bold and italic, the font style is built by adding the FontStyle values arithmetically instead of combining them as flags. This happens for the company name and for the five header lines in the production sheet printout, and the same pattern appears in the other print forms. The output is correct today, but the code reads as if it were arithmetic on an enum that is really a set of flags. The bold-plus-italic combination should be written as a proper flag combination, with printed output left exactly as it is.

In StampaSchedaProduzione the header setup reads the formatting flags from the settings reader. When RagioneSocialeInCorsivo and RagioneSocialeGrassetto are both 1, it builds the font for Intestazione_RagioneSociale with FontStyle.Bold + FontStyle.Italic. When RigheInCorsivo and RigheGrassetto are both 1, it does the same for Intestazione_Riga1 through Intestazione_Riga5. FontStyle is a flags enum. Bold and Italic are separate bits, so the sum happens to equal the bitwise combination and the printed result is right. The trouble is intent and robustness. Adding flags only works while the two operands share no bits. It also hides the meaning from a reader, who sees arithmetic where a set union is meant. If someone later adds a value that is already present, addition gives a wrong style while Or does not.

The fix is to write FontStyle.Bold Or FontStyle.Italic at each of those six call sites. I'm using Or because it is the idiomatic VB way to combine flag enum members and it produces the same FontStyle value. I'm not restructuring the branches into a single style built up from the two flags, although the shape of the code suggests it. The current sequence of If blocks decides which font wins, and merging them would change behaviour for stored flag values other than 0 or 1. One sibling form carries a comment saying Regular stays the default for such values. Reorganising the blocks is a separate job, and this one should leave output identical.

Edge cases are minimal because the resulting numeric style is unchanged. The And between the two reader comparisons is untouched. It is not short-circuiting, but both operands are plain comparisons, so that does not matter here. Font name, size and the ForeColor assignments from the R, G and B columns stay as they are.

The same + pattern appears in the other print forms, including StampaListinoPrezzi, StampaSchedaAnagrafica and StampaSchedaRiparazione, and they should get the same treatment so the codebase is consistent. Some of those files carry comments explaining that the addition works because the values are separate bits. Those comments probably deserve a look once the code uses Or. A search for other FontStyle additions elsewhere in the project is still worth doing. A test, if one is practical, should set both flags to 1 and assert that the resulting fonts on Intestazione_RagioneSociale and the five header lines report both Bold and Italic. It should also confirm that the single-flag cases still give only Bold or only Italic.